On the event types screen, tapping a group class opens the wrong screen. It should open the listing screen for that class, not the generic groups listing. The class fetch also has to fit the current signature of the API's GetClasses call.

Today the load step fetches classes through api.Groups.GetClasses with the tenant id and the token only. Each class becomes a ListItem whose action pushes GroupsListingViewModel with the class as its argument. That screen is the general groups listing, so a class is handed to a view model meant for something else. GetClasses probably now takes an extra parameter between the tenant id and the token. I pass null there to keep the old behaviour of fetching every class without narrowing. I should still check what null means on that parameter.

The fix is small. The push goes to GroupClassListingViewModel with the same class object, and the lazy Select chain stays as it is. ConfigureAwait(false) and the single enumeration by AddRange also stay. I need to confirm that GroupClassListingViewModel takes a class as its initializer, because Push hands it the class. A test should check that choosing an item navigates to GroupClassListingViewModel carrying the chosen class, and that GetClasses receives a null filter.